On Mono, worker threads that update the UI through the shared helpers that refresh labels, buttons, text boxes, check boxes, list views, progress bars and the cursor sometimes touch controls straight from the worker thread. This happens when the control has no window yet, for example a label that is still hidden. Windows Forms would normally route such updates to the UI thread. On Mono the update runs on the calling thread, which can corrupt state or fail. Every update from a worker thread should reach the control on its window's UI thread, whether or not the control has been shown yet.

Today each helper, such as IndirectRefreshLabel, IndirectRefreshButton, IndirectRefreshTxBox, IndirectRefreshCheckBox, IndirectRefreshListView, IndirectRefreshProgressBar and IndirectChangeCursor, checks the control's own InvokeRequired. If it is True, the helper queues itself with BeginInvoke and returns. Otherwise it changes the control in place. The doc comment even states the intent that before the control has a window the change is applied directly. That is exactly what fails on Mono: for a control without a handle, such as a label that is still hidden, Mono answers InvokeRequired False even when the caller is a worker thread. The worker then sets Text, ForeColor or Visible on a control that belongs to the UI thread.

The cause is that InvokeRequired is asked of the wrong object. The form that holds the control does have a window once it is loaded, so its answer tells the truth about which thread we are on. I'll add a small shared function, OffUiThread. It takes the control's TopLevelControl and falls back to the control itself when that is Nothing, then returns that object's InvokeRequired. Every helper uses it in place of its direct InvokeRequired check. The BeginInvoke itself stays on the control, because Control.BeginInvoke on a handle-less child probably climbs to a parent with a handle. That behavior still needs a check on Mono. The alternative, asking TopLevelControl to do the BeginInvoke, would also work, but it changes more than the decision.

Another option that suggests itself is to force handle creation with CreateControl, or to read Handle, before checking. I don't want that. Creating the handle from a worker thread would bind the window to the wrong thread, which is the very thing being avoided. Capturing a SynchronizationContext at startup would mean reworking every caller. Asking the top-level form is local and cheap.

There are edge cases. A control not yet parented to any form has TopLevelControl Nothing, so it falls back to its own answer, which is no worse than today. An MDI child's TopLevelControl is probably the MDI parent, which is on the same UI thread, so that is fine. If the form itself has no handle yet, the answer is again False and the update runs directly. I believe that is only the case during startup, before Load. It is worth noting that tests on Mono must wait until the main window reports InvokeRequired True before driving the program, because until its Load the check cannot distinguish threads. The summary comment should also lose the phrase about applying the change before a window exists, since that path is no longer the intended behavior.

Nothing else in the helpers changes. The delegate types, the argument arrays and the direct-application bodies stay as they are, and the ordering guarantee of BeginInvoke from one thread still holds. Callers need no edits.

A test should run the program under Mono and start a worker-driven flow that updates a label that is initially hidden. Device discovery or the advanced functions' Play both rely on labels and buttons reappearing. The test should assert that the flow completes and that the controls end with the expected text and visibility, for instance waiting until btnPlayAdv is visible again. A direct unit check would call IndirectRefreshLabel from a background thread on a hidden label inside a loaded form. It would then confirm that the change lands only after the UI thread processes it and that no cross-thread fault occurs.